The search dialog in the book reader has a "match case" option, but the reader's own check of whether the text exists ignores it. That check is always case-sensitive. So if case matching is off and the query differs in case from the page text, for example "ПРОПОРЦІЙН" against "пропорційн", the reader reports "Текст не знайдено." and "find next" stays disabled. Searches that ignore case should find such matches, and "find next" should advance through them. With case matching on, a query in the wrong case should still report that the text was not found.

Right now the search click handler builds SearchFlags for the browser script, adding 4 when sf.checkBox2 is checked. That flag tells findText to match case. The reader does not rely on the script to decide whether there is a hit, though. It calls webBrowser1.Document.Body.InnerText.IndexOf(SearchString), and the "find next" handler does the same with IndexOf(SearchString, SearchPos). Both use the default, culture-sensitive, case-sensitive comparison. The script can honour case-insensitivity, but the managed check never reaches it when the case differs. SearchPos comes from those same IndexOf calls, so it also has to use the matching rule.

I want to store the chosen comparison in a field alongside SearchFlags. I set it to CurrentCulture when checkBox2 is checked and CurrentCultureIgnoreCase otherwise, then pass it to all four IndexOf calls. I am not switching to lowercasing both strings. That would allocate a copy of the whole body text on every search, and it can shift the comparison semantics away from CurrentCulture. I keep CurrentCulture rather than Ordinal so case-sensitive behaviour stays as close as possible to the current default. The field starts as CurrentCulture so "find next" behaves as before if no search has set it.

The tests should pin down three things. First, an uppercase query with case matching off finds the lowercase text, sets SearchPos to the first index + 1, and enables next. Second, the same uppercase query with case matching on still gives "Текст не знайдено.". Third, the existing "find next" test needs a look so that its chosen word is not affected by case folding; it probably now searches "Ома" instead of "Ньютона".